The test harness's Editor always wipes the saved canvas settings and background colour when it starts. Because of this, a test can't open a second editor the way a user restarts the program and check that those settings come back. Tests that answer a file dialog also sometimes hang under Mono. The harness answers the dialog as soon as it appears, while the dialog is still generating thumbnails. Restart-persistence tests and picture-saving tests need to run reliably.

Right now the Editor constructor sets the language and trial flag. It then always overwrites bCustomCanvasSize, i_Canvas_Resolution_Index, i_viewpoert_zoom, iFPS and color_Canvas_BG with fixed defaults before building the form. That gives every test a clean start, but a test that changes the background colour and then opens a new Editor finds the colour reset by the harness itself, not by the program. I'll keep the parameterless constructor as the fresh one by chaining it to a new overload that takes a fresh flag. Only the canvas and colour resets depend on the flag. Language, trial mode and the working directory stay set in both cases, because a "restart" still needs those. Existing tests keep their behaviour without edits.

The modal-answer timer polls every 50 ms for the last visible modal form and gives up after more than 200 idle ticks. When it finds a form, it answers immediately. Mono's file dialog, whose type name is DialogForm, probably deadlocks if it closes while it is still making thumbnails. So for that form type I'll let it stay open for a number of ticks first, counting with a second counter, seen, and answering once it reaches 20. Other modal forms are still answered on the first tick. A fixed wait is cruder than detecting when thumbnailing is done, but there's no obvious hook for that.

Tests should cover saving a picture through the Save As dialog without hanging. They should also check that a background colour set in one Editor survives into an Editor built with fresh set to false.